The recipe editor's wash and garnish pickers filter ingredients by a type-key property that no longer matches the ingredient model. The model now exposes the ingredient-type key under a new name. Until this editor uses it, the editor fails to build and the pickers cannot be populated. The wash list should still show spirit, liqueur, mixer, wine and beer ingredients, and the garnish list should still show garnishes, each sorted by AltName.

Both selector builders in this editor do the same thing. They ask the BarBackIngredientType flyweight for the IDs of types carrying certain tags, then take every BarBackIngredient whose type foreign key is in that list, order them by AltName, and wrap each in a SelectorItemViewModel. The wash list uses the spirit, liqueur, mixer, wine and beer tags, and the garnish list uses the garnish tag. The filter currently reads x.TypeFK. The ingredient model now names that key IngredientTypeID, so the lambda no longer resolves.

The fix is just to point both Where clauses at IngredientTypeID. I am not adding a compatibility alias on the model, because another editor file that filtered on x.TypeID is being moved to the same name. One consistent property is cleaner than several old names. I'm leaving the redundant double OrderBy in the garnish query alone, since it doesn't change behavior and isn't part of this rename. Any remaining users of TypeFK or TypeID elsewhere probably still need a search to catch them. A test should pin down that the wash selector gets exactly the ingredients whose IngredientTypeID is one of the five tagged types, and the garnish selector only garnish-tagged ones, each sorted by AltName.